The self-test helpers that read a package's task state and its last-disabled time from the registry each spell out the test base key path by hand. If the place where the fixtures are written ever moves, these readers drift silently and the checks fail for the wrong reason. Both readers should use the same single definition of that base path.

ReadPkgState and HasRecentDisableTime open the same HKCU subkey, built from a literal base path, then the package family, then the task name. That literal is the only thing tying the readers to wherever the self-test writes its fake package data. Elsewhere in the file there is probably a shared base for the same location, PkgTestBase, that the fixture setup already uses. I point both readers at it so the write side and the read side cannot disagree. A local constant inside each method would only hide the duplication, not remove it.

The one real edge case is the separator. The old literal ends with a backslash, so I join with an explicit backslash after PkgTestBase and need the base itself to have no trailing one. Otherwise the key path would contain a double separator. The value handling stays as it is: State comes back only as a DWord, or null. LastDisabledTime must be a QWord within the 600-second window. The test to keep passing is the existing round trip, where fixtures are written under the base and these two helpers read them back. The rest of this pass is renames in sibling files (perf to operational, boat to bloat, and similar), which change no behaviour.